The point-list simplification helpers in VectorListExtension return a single-point input as two copies of the same point. A one-point list should come back as just that point, so callers do not get a degenerate zero-length segment or a stray duplicate vertex.

Both merge routines end the same way. After the loop they append points.last() whenever result.Count <= 1, or when the last kept point is farther than mergeDistanceSqr from the end point. The result.Count <= 1 branch is meant for the case where only the first point survived the merge: the end point is appended instead of overwriting the start, so a path keeps both ends. But when the input has exactly one point, result probably already holds it after the loop, and the same point gets appended again.

I don't want to tighten the result.Count check, because that would break the two-ends behaviour for longer lists whose points all fall within the merge distance. Instead I guard the whole condition with points.Count > 1, which also keeps an empty input from reaching points.last(). How the start of each method handles empty input still needs a look. The fix has to go into both methods, and the comment in the second should say that a one-point list keeps just that point. Tests should pin down three cases: one point in, one point out; two points closer than the merge distance still give two points; and a longer list keeps its endpoints.